Almost every test class in the Android binding tests carries its own identical copy of the `HostObject` helper, which creates a Java host object through JNI. The duplication is noise, and a fix has to be made in every copy. Tests should share one definition instead.

Today `AuthTests` and many sibling test classes each define a private static `HostObject(string javaClass)`. It calls `JNIEnv.FindClass`, looks up the no-argument `<init>` with signature "()V" through `GetMethodID`, and returns the handle from `NewObject`. The bodies match word for word, so any change to how host objects are made has to be repeated everywhere. I will move the helper into one shared static class, `TheHost`, and bring it in with `using static`. Call sites like `HostObject("com/prideren/Prideren")` can then stay as they are, and no test has to be rewritten.

Other helpers that also repeat, such as `HostCall`, differ in name (`HostCalls` in ActionBar) across files. I leave them per class for now. The one exception is a raw `CallVoidMethod` in the screen tests, which I swap for a shared `Callback`, so `TheHost` probably holds that too. The tests are the check here: the whole suite must still build and pass unchanged.